In the card purchase skip dialog, two things are wrong. A page request of 0 still plays the OK sound and rebuilds the card images even though nothing should move. Separately, the zoom-in scale for the card detail view comes out wrong, so the enlarged card does not fit the detail background as it should. Both should behave correctly.

In the paging handler, page can be set to -1 and is then passed to SetPageNoether. The early return only happens when SetPageNoether reports that no paging took place. A page value of 0 gets past that check, so the OK sound plays and the card images are rebuilt for a move that does nothing. The comment says no card images should be made when there is no page turn. I can add `page == 0` to the same condition, which is a smaller change than editing SetPageNoether, whose other callers I still need to check. A test should confirm that 0 produces neither the sound nor the rebuild, and that -1 and positive values still page.

For the detail zoom, the TweenScale target is DetaileBg.height / cardBaseSize * 0.95. DetaileBg.height is probably an integer widget height. If cardBaseSize is also an int, that division truncates before the 0.95 is applied, which gives a scale of 0 or a whole-number multiple of 0.95. Casting height to float fixes both axes without touching cardBaseSize's declaration. The expected scale is the ratio of the background height to the card size, times 0.95.